The dormakaba Evo permission sync does not use the same words for its states as the rest of the feature. When the add path records a credential that got no correlation id back, it marks the row with its own misspelled activation-failure state, not the single failed state that the permission tracker already assigns to failed results. The request types and the bulk-add call also follow an older vocabulary. The add path should speak the same language as the tracker and the removal path, so every failure shows up as one failed state and "already assigned" checks keep matching.

Today the sync loop decides that a permission is already in place when the stored assignment exists, its RequestType is the add request type, the time zone matches (a null stored zone counts as zone 0), and the schedule's LastUpdated is not newer. The bulk step calls BulkCreateCredentialPermissions on _kabaServer. For each item it calls EvoSaffirePermissionTracker.MarkSent with the add request type and the correlation id, or with null if there is none. A credential without a correlation id gets SyncStatus CrednetialActivationFail and is then removed from EvoSaffireReaderAssignments. The later retry path does the same thing when a credential has no accepted response at all.

The problem is the vocabulary. The tracker's ResultOf maps the failure actions to Failed. It is moving its success state to Synced and its "no state yet" check to Unknown. The removal code is moving from Deleted to Remove. The server interface is renaming the bulk call to BulkAddCredentialPermission. So this file has to switch to Assign for the add request type, to Failed for both no-correlation branches, and to the new bulk method name. After that the file compiles, and the UI sees one failure state.

I could keep a separate activation-failure value and map it to Failed when publishing. But that keeps the misspelled member alive, and the UI would get two states meaning the same thing. Using Failed directly is simpler. Both branches keep their order: set the status, then remove the row.

The risky part is the permissionExists comparison. How the request type is persisted still needs a look. If the enum is stored as an integer and the members were reordered or renumbered, rows from earlier syncs may no longer equal Assign. Every user would then be re-sent on the next sync. If it is stored by name, a data migration is needed. Either way the migrations and the enum definitions should be checked. I also drop the Config.Notifications and RealTime.Interfaces usings, which this file probably no longer needs. The build will confirm that.

A test should cover three things. First, an assignment stored as Assign, with a matching time zone and an up-to-date schedule, is skipped. Second, a bulk response that returns a correlation for only some credentials marks the rest Failed and removes them, while the others are marked sent with their correlation and Assign. Third, the retry path marks a credential with no response as Failed, and a credential that does have a response is removed without changing its status.